When a user selects or unselects a node in the restore tree, the selected-items status text is built by recounting every selected item. This makes each click slower, and more so on large trees. The status message should come from the selection count that is already maintained.

Right now getSelectedStatus calls Sources.CountSelected() every time it formats the "items selected" message. On the select and unselect node paths, Sources.SetSelect has just run, and the code already reads Sources.numselected to decide validity. Counting again there is probably a walk over the whole selection, and it costs the most on large trees, where clicks happen often. I'll have getSelectedStatus take the count as an argument. Then each caller decides where the number comes from, and the formatting stays a pure function of n, including the n == 0 "items-selected-none" case.

The select and unselect handlers will pass Sources.numselected. The files page, where files-items-checked-fmt is built, keeps passing Sources.CountSelected(). I don't want to assume numselected is current on that path, since nothing there updates it first. A test should select and unselect nodes and check that the status text matches a full count, including a drop back to zero.